The field layout in the transaction form works out each row's height in two separate places. One is used to shrink the gap between rows so they fit the panel. The other is used to step down from row to row. They are written differently, so a later edit to one can quietly break the other and leave rows overlapping or spilling past the panel. Both should follow one rule that cannot drift apart.

In the layout routine, the first pass over _lstRows adds up nRowsHeight. For each row it takes the largest of max(Field.Height, cnstStateButtonSize) across the row's fields, and that total sets nGap. The second pass places each field and its state button. It keeps its own nHeight, starting at cnstStateButtonSize and raising it to each Field.Height, then advances nTop by nHeight plus nGap. Today the two give the same number, but only by coincidence of how they are written. Anyone who changes what a row's height means, for example by counting the label or the button's offset, has to find both spots. If only one changes, the gap is sized for one height while rows are stacked with another.

I'll move the rule into a small private function that both passes call, and drop the running nHeight from the placement loop. Tracking the height inside the loop is tempting, but the measuring pass has to know it before any placement. A single function makes both passes see the same value. One edge case: Max throws on an empty row. The measuring pass already reads lstRow(0), so rows are probably never empty, but that is worth checking. A test should check that after layout the last row's bottom matches the sum the gap was computed from, for rows whose fields are both shorter and taller than the state button.